When farm producer (őstermelő) data is taken over into the 08 return, a simplified-employment (type 6) worker whose taken-over entry is used by his first payroll record loses every later record. Those later records never reach the 07 sheet. With two records for the same month, the person's 08M social contribution tax base counts only one record. Every type 6 record of a taken-over person should be reported.

Today Lap08M_07 returns at once for a type 6 record unless MgOstermelokAtvetele is on and AtvettMgOstermelok still holds an entry with the record's tax number. Further down, the first matching entry is removed after its amount is applied, so the amount is not added twice. The side effect is that for a second record of the same person the entry is gone and the early check drops the record. The fix I want is to remember, in a separate list of tax numbers that have already consumed their entry, that the person was taken over. The early check then lets the record through when either an entry remains or the tax number is in that list. The removal stays as it is, so the farm amount is still applied only once. The later lookup simply finds nothing for the second record, and its comment needs updating to say so.

The test should take the sample file, make Szabó's relationship and first record type 6, and duplicate that record. It then asserts two SZAMFEJT records. The ostermeloi_tev_kif_osszeg value should stay at 250000, applied once, while szocho_adoalap doubles to 456000.